The slider arithmetic is cluttered with casts that add nothing, which makes the pixel-per-step and fill-ratio calculations harder to read than they should be. Simplify these expressions across the slider controls so that the numbers they produce stay exactly as they are now.

In InitSlider, cursorPixInc casts both trailWidth and valueRange to float before dividing. Since valueRange is an int, C# converts it to float anyway once the left operand is float, so the second cast is noise. The other slider file has the same pattern, so I apply the same simplification there to keep the controls consistent. In the paint code, the ratio casts (curValue - minValue) to float before dividing by maxValue. Dropping that cast is only correct if those fields are already floating-point. If they were integers, the result would silently become integer division. They are probably float, since the range is passed through Math.Round with smallValue. I need to confirm their declared types before touching that line.

This is a cleanup, not a fix. The existing quirks stay as they are: a valueRange of 0 still gives an infinite increment, and the ratio still divides by maxValue rather than by the range. Tests should check that the results do not change. One case is cursorPixInc for a 188 pixel trail over 200 steps, which gives 0.94. Another is a ratio with a non-integer result, which would catch any accidental truncation.